The chart export code in the desktop app calls its view models, split view and exporter through single-letter method names: j(), b(), N(), B() and A(). That makes the export path hard to read, review and debug. The call sites should use descriptive names that say what each call does, such as building a render state, getting columns, getting the time range and drawing. Export behavior must stay exactly as it is.

The export routine picks between two sources. A trace window supplies its own render state through ViewModel.j(). A time graph host builds a ChartRenderState from its view model, the columns from b(), its rows, and an awaited N(), which appears to be the time range. The routine then takes the first controller from SplitView.B() and calls exporter.A(width, height, columns, …), which draws into an image canvas. Nothing is broken here, but a reader can't tell what these calls do without opening each one. I'll rename them to CreateRenderState, GetColumns, GetTimeRangeAsync, GetTimeGraphControllers and DrawAsync. The Async suffix goes on the two calls that are already awaited.

This is a pure rename, so the method declarations on the view model, split view and ChartExporter types need to change too. So does every other caller, and I still need to search the project for those. Changing only the call sites would not compile. I'm deliberately leaving the logic as it is, including the null exporter when the source matches neither controller type, which the existing comment already notes. The check afterwards is a clean build plus an export from both a trace window and a time graph host, to confirm the output image is unchanged.